The frame header parser in ZstdFrame hard-codes the literal 27 as the maximum window log. It appears in the window-descriptor checks, the single-segment content-size check and the error messages. The decoder's window limit ought to come from one place, so the frame parser and the rest of the codec cannot drift apart if the cap is changed. I want the parser to take the limit from the codec's shared setting, with no change in behaviour at today's value.

Today the parser computes windowLog as 10 plus the exponent. It rejects the frame when that exceeds 27, then checks the computed window (base plus mantissa eighths) against 1L << 27. In the single-segment case it takes the content size as the window and compares it against 1L << 27 too. Each error message splices in the literal 27. That is six scattered copies of the same limit. Anyone raising or lowering the cap has to find all of them, and the messages could end up disagreeing with the actual checks. I'll put the limit on ZstdCodec as MaxWindowLog and refer to it everywhere here. Comparisons stay exactly as they are: strict greater-than on the log, and strict greater-than on the window against the shifted value. A window of exactly 2^cap is still accepted, and log cap with mantissa 1 is still refused. The comments that mention 2^27 and exponent 18 describe the current value, so they can stay as examples. While I'm here, I'll drop the stray bare block around the content-size loop; it does nothing.

Other files that use a 27 for the window limit probably need to switch to the same constant, and I still need to check for them. Tests should pin the boundaries: window log 27 with mantissa 0 accepted, with mantissa 1 rejected, and exponent 18 rejected. Single-segment frames with content size exactly 2^27 should be accepted and 2^27+1 rejected. The messages should still read "exceeds 27" and "exceeds 2^27".